When matching checks to periods, periods that fall strictly between the earliest and the latest check date are not loaded, so checks dated in those periods go unmatched. Also, a check whose employee has no week entry crashes the run with a missing-key error instead of being marked as an error and skipped.

The period query keeps only rows whose StartDate to EndDate span contains earliestDate or contains latestDate. A period lying wholly inside that range contains neither date, so it is dropped before matching. Any check dated in such a middle period finds nothing. What I want is every period that overlaps the range. The standard interval-overlap test does that: StartDate <= latestDate and EndDate >= earliestDate. This also covers the two edge periods the old filter caught, and it removes the reliance on && binding tighter than ||. Both bounds are still filled by the loops above whenever there is at least one check, so that assumption holds.

In the matching loop, weeks is indexed directly by checks[i].EmployeeId. An employee with no entry throws instead of reaching the existing day == null branch, which marks the entry as type 3 and skips the check. I check with ContainsKey first and fall back to null so that branch handles it. TryGetValue would also work. A test should cover a period strictly between the two dates and a check for an employee absent from weeks.